When the SAF-T export builds its general ledger section, the number of entries is currently produced by re-parsing and adding to a string inside the journal loop. Instead it should total the transactions across all journals and write NumberOfEntries once, with a clean, predictable value.

Right now, inside the loop over journals, each pass takes Movimentos.NumberOfEntries, prefixes "0", converts it with CInt, adds Transaccoes.Count and converts it back with CStr. This works only as long as the field starts empty or numeric, and it round-trips a string on every journal. It also ties the total to whatever value the object held before this routine ran. Because the field is a string, that reading and writing happens in string form on every pass.

I'd rather keep a local integer, Entradas, initialised to 0, add Transaccoes.Count to it each iteration, and assign CStr(Entradas) to NumberOfEntries once after the loop, next to where Journal is set from Diarios. With no journals this yields "0" rather than leaving the field untouched. If a SqlException aborts the loop, the assignment is skipped, which matches how Journal is handled. A test should check that NumberOfEntries equals the total transaction count across several journals, and is "0" when there are none.